The shop tests drive purchases by invoking component methods directly: the daily item's buy, the item dialog's buy confirmation, the coin and diamond shop buy buttons, and the gift receive button. A test can therefore pass even when the on-screen button is missing, hidden or wired to the wrong handler. The daily shop's buy button in particular is not present in the built item dialog today. I want these flows exercised the way a player would, by tapping the visible objects, so the tests catch broken UI wiring and not just broken logic.

Right now the shop tests mostly use the harness's "call" command. "call ItemShopNode.BuyItem", "call ItemInformationDialog.BuySelect", "call CoinShop.BuyButton", "call CoinShopManager.Buy coin_3", "call PurchaseShop.BuyButton" and "call GiftIndex.OnClick" all reach the handler on a component. They prove that the purchase logic works: coins are deducted, equipment exp is added, the failure dialogs appear and the analytics events are logged. They say nothing about whether a player could trigger any of it. If a button had no listener, sat under an inactive parent or had never been built, these tests would stay green.

That gap is real for the daily shop. The scene builder gives the item information dialog its equip and level-up buttons, but it has no buy button for the daily shop case. "call ItemInformationDialog.BuySelect" hides that. So I am extending the builder's InfoPage. It gets an EquipParent holding the set and level-up controls and a DailyParent holding a BuySelect object whose BuyButton is wired to info.BuySelect, with a price value, a get-exp label and a sold-out object. With that in place the test can say "tap BuySelect/BuyButton" and mean it.

For the rest I am switching to "tap" on scene paths: "Daily/Content/ItemShopNode(Clone)" for the daily item, "CoinShop/ItemOriginal(Clone)" and "DiamondShop/ItemOriginal(Clone)" for the shop entries, and "GiftIndex(Clone)/GetButton" for the gift. The coin_3 purchase becomes "CoinShop/ItemOriginal(Clone)#3", which probably picks the third matching clone. I need to check that the index counts the way I expect, so that it still lands on the item whose price is CoinShopManager.PriceArray[2]. The assertion on the marked diamond shop items depends on that price. I am keeping "call" where there is no player-facing tap to test, or where the tap is not what the test is about: HeaderCoinShopMove, HeaderDiamondShopMove, CoinShopMarkingMove, ConfirmButton and PurchaseShopOpenButton stay as they are. Converting everything at once would widen the change without adding much coverage. The same idea is being applied in the equipment tests. They drop the ItemSelectNode lookups and the direct ItemSelectCheck, NodeSelectButton and ItemInformationCheck calls in favour of taps on PartsList/Glove and ItemNode(Clone) buttons. The box tests keep a direct call for BotGameButton because that button only shows in debug mode.

There are edge cases to keep in mind. The first daily tap happens with too few coins and must still open CoinFailureDialog. Tapping the node has to route to the same BuyItem path, not just open the info dialog. In the paid diamond purchase, the tap sits inside the try/finally that sets and resets ProductBuyer.StandInPaid, so a failing tap cannot leak the flag into later tests. Because the level-up button now sits under EquipParent, its text path changes to "ItemInformationDialog/EquipParent/LevelUpButton/UseCoin" in the equipment assertions.

Beyond the builder, the shop node prefabs probably need their tap targets to resolve under those exact names. I still need to check that ItemShopNode(Clone) lands under Daily/Content and that GiftIndex clones expose a GetButton.

The tests should pin down the same outcomes as before. After tapping BuySelect/BuyButton, the coin count is 5000 minus the price, equipment exp rises by the sale amount, and the sale counter reads 1. After buying the first coin shop item, coins and diamonds read (1500, 80), InsertDiamondUse is logged, and the header counts up to 1500. A tap on the unpaid diamond entry changes nothing, while a paid tap credits PurchaseShopManager.GetArray[0] and logs InsertDiamondGet. A gift tap adds the present's element_volume and reloads the list with a dated getTimeLabel.